A borrowed book whose loan has already ended does not always show as expired. Right after it is added it can be marked expired, but once the library is loaded again, as at the next start-up, the same record can lose its expired state and its returnable flag until something rereads the whole record. Loan state should be known as soon as a record is read, so an ended loan shows as expired, and stays expired, from the moment the library appears.

Right now InitData reads only the content URL, type and creation time. The returnable flag, the expiration time and the CheckExpiration call all sit in UpdateData, which also rereads metadata, reading state and status. So any path that builds a record with only InitData has no Returnable value, has an Expiration of zero ticks, and never has its permission state checked. The library load is probably such a path, and that would explain why a loan that has ended looks fine after a reload.

The fix I want is to treat loan data as part of what a record keeps from when it was added, and move that reading into InitData. I could instead make the load path call UpdateData, but that rereads far more than is needed for every book. Or I could add expiry checks at each place that shows a book, but that leaves the record itself inconsistent. The parsing stays the same. The expiration is UTC milliseconds in private data, and a missing or unparseable value becomes new DateTime(), which means no expiration. I will update both doc comments. I also need to check that UpdateData still runs InitData's reads, so a full reread keeps refreshing the loan data. And I need to check that Status already exists when CheckExpiration runs inside InitData.

A test should add one borrowed book whose display right expired a day ago and one that expires a day from now. It should check that they are EXPIRED and BORROWED, then call LoadLibrary again. Finally it should find the ended book by its ContentURL in the reloaded list and check that it is still EXPIRED.